When the Mods setting is off (anything other than "true", including empty), launching ArmA still puts the user's own ModsPfad folder into the "-mod=" argument. Own mods should load only when Mods is on, so turning the option off actually works.

In the launch code, the branch for Mods not being "true" still starts the list as "\"-mod=" plus this.settings.IniReadValue("ArmAParameter", "ModsPfad"). It then appends the LansanexArtemTool folder and the other entries. So the ModsPfad folder loads whichever way Mods is set. The fix is to start that branch from a bare "\"-mod=". The fixed entries then attach with their leading ";" as before, and the Mods-on branch keeps ModsPfad first. Every direct-connect path builds its string the same way, so each copy of that else-branch needs the same edit.

While I'm here, I'll dispose the Ping after the ping block. When the settings window is already open, I'll also take the open instance from Application.OpenForms before restoring and activating it.

A test should set ModsPfad to a marker value and click each direct-connect menu item with Mods "false". It should check that the marker is absent and that the line still ends with "@JalveZo; -port=2302". One case with Mods "true" should confirm the marker is present.